The main editor form has clutter that makes it harder to read. Help keywords are held in variables typed as object, then cast back to string every time they are used. Calls that look up items in the file, in the item definition or in the compared environment add casts to the item-set type that the code does not seem to need. I want this noise gone so the code says what it means. Nothing visible should change: the same help topics, comparison reports, missing-item messages and broken-rules lists must appear as they do now.

In the form setup, the code creates `HelpKeyWord` as a `new object()`, immediately overwrites it with "overview.html", and then casts it to string three times to set the keyword for the form, `treeViewGroups` and `textBoxSearch`. `SetListViewHelpKeyWord` has the same pattern. Typing these as string from the start gives the same value with no throwaway allocation and no casts. In `SetListViewHelpKeyWord` the resulting string is never used. That is outside this cleanup, so I only change the type and do not touch what the method does.

The other casts are to `BmuItemSet`: on `OtherEnvironment` in the comparison loop, on `Env.ItemDef` when describing missing items, on `File.ItemDef` when loading a group's items from the definition, and on the file in the broken-rules check. The casts only compile today if those static types are related to `BmuItemSet`. Since no other file changes, the uncast calls to `GetItem`, `GetItems` and `GetAllItems` will only compile if those members are reachable from the declared types. Probably those types derive from `BmuItemSet`, which makes the casts plain upcasts. In the rules check I keep the inner cast to `BmuItemEnvironment` and drop only the outer one. It is unclear why that inner cast is there, and keeping it means `GetAllItems` is reached through `BmuItemEnvironment` rather than through `BmuItemSet`.

The edge case I have to check before dropping an upcast is member hiding. If a derived type declares its own non-virtual `GetItem`, `GetItems` or `GetAllItems` with `new`, the cast currently picks the base version. Without it, the call would bind to the derived one and could quietly behave differently. I need to look at the definitions of the environment and item-definition types to confirm these members are inherited or overridden, not shadowed. For the same reason I should also make sure no overload on the derived type would now be a better match for the arguments, such as the `BmuOp.NullProgressCallback` argument to `GetItems`. Null values behave the same either way, because an upcast of null neither throws nor changes the result.

I prefer removing the casts over other options, such as adding typed helper properties, because the goal is less noise, not new surface. If the hiding check fails for one call site, I keep that cast and leave a short comment rather than restructure the types.

Behaviour should be identical, so a test should pin that down. F1 on the form, the group tree and the search box should still open "overview.html". Comparing two environments should still list each differing item with its values in A and B. Opening a file with missing items should still list their description strings in the same message. The broken-rules window should show the same lines for a document with known violations. Loading a group from the definition rather than the local file should return the same items as before.